The data access classes read through the prefixed table name, but their Update and Insert methods write to the bare table name and ignore the configured table prefix. When a prefix is set, reads and writes end up on different tables. Writes should go to the same prefixed table that reads use, so a configured prefix applies consistently across every database operation.

In this OMRC class, as in the others, TABLE_NAME builds the FROM clause as the quoted mTABLE_NAME_PREFIX plus mTABLE_NAME, with the mTABLE_NAME_CLEAN alias. Update builds "UPDATE \"{0}\" SET " and Insert builds "INSERT INTO {0} (..." from mTABLE_NAME alone. The comment above Insert even states that it uses the unprefixed name. With an empty prefix nothing is wrong. With a non-empty one, such as "X_", every write goes to a different table than the reads.

I won't reuse the TABLE_NAME getter for writes, because it carries an "AS" alias that does not fit in these UPDATE and INSERT statements. I'll pass mTABLE_NAME_PREFIX + mTABLE_NAME into both format calls instead and keep each class's quoting as it is. In this file the INSERT stays unquoted. The Insert comment gets fixed too. The same two edits repeat in every sibling class, such as OITB, OSHP, UFD1, OLNG and NCITEMTRAN, along with the comments there that describe the old behaviour. Where WHERE clauses reference columns by name, they should probably still resolve, but that needs a check. A test should set a prefix and assert that the generated UPDATE and INSERT statements name the prefixed table. A second test should show that an empty prefix gives the same SQL as before.